Callers of the tile object item cannot read its definition, action state, construct asset, tile position or rotation, or run its placement and collision checks, through readable names. Editor and behaviour code needs these through clear properties and methods so it can place, drag and validate tile objects.

Right now this class only offers ViewState() and RootDefinition under readable names. Everything else sits behind unclear single-letter members: F() returns the definition, c() the action state, D() the construct asset, h()/a(int) and i()/b(int) read and write the tile X and Z, and g()/a(byte) handle rotation. Placement checks are b(playfield, x, z) and B(playfield, x, z). The drag and place views want names such as PositionTileX, PositionTileZ, Rotation and TileObjectDefinition. I will add thin forwarding properties and methods rather than rename the single-letter members, because other internal code probably still calls them and a rename would spread further.

The setters need care. a(int) and a(byte) are overloads, so Rotation must pass a byte to reach the rotation setter and not the X setter. I still need to check that h/i and a/b really pair up as X and Z. A test should set PositionTileX, PositionTileZ and Rotation and read the same values back, and should confirm that IsPlaceable and IsFootprintWithCollisionDetectionValid return the same results as b and B.